Every error handler across the drill-down forms repeats the same two lines to swap in a console trace listener named "DrillDownConsole". The copies have begun to differ in form. Trace-to-console setup should live in one shared place so handlers stay consistent and later changes touch a single spot.

Right now each catch block, whether for SqlException, a general Exception or OutOfMemoryException, removes the "DrillDownConsole" listener from Trace.Listeners. It then adds a new TextWriterTraceListener on Console.Out under that name. The copies have already drifted in spelling: some write the full System.Diagnostics prefix and one writes System.Console.Out. I'll move this into a static helper, TraceToConsole, on the existing DRARIVEL.Acctg.FinStmt.Utils class and call it from every handler. Most handlers can say Utils.TraceToConsole(). In this SBalSheetLevels file I'll use the fully qualified name, probably because Utils does not resolve from here as it does elsewhere.

I'm keeping the remove-then-add order so repeated failures never pile up duplicate listeners. Trace.AutoFlush and Trace.Indent stay at each call site, since some callers put comments between these steps. I'm leaving those alone rather than folding them into the helper. A test should call the helper twice and assert exactly one listener named "DrillDownConsole" exists, bound to Console.Out.